Two problems in the threats-and-exclusions settings involve exclusion categories. First, renaming a category leaves trusted applications behind. Those entries, with or without hash, in both local and policy scope, still carry the category's old Id and end up pointing at a group that no longer exists. Only scan exclusions follow the rename today. Second, adding preset exclusions can create a duplicate category when a local group with that Id already exists but no non-admin item uses it yet. Categories should stay consistent across everything they tag, and presets should never produce duplicate groups.

Today RenameExclusionCategory generates a new Guid and runs a single Settings.Configure call. In it, a matching local exclusion group gets the new Id and name, and every LocalScanExclusions entry whose UserTag equals the old Id is retagged. A matching policy group is handled separately the same way, and ScanExclusions is retagged. Nothing else in the settings is touched. Trusted applications also use UserTag to point at a category, so after a rename they still hold an Id that no group has. The fix is to retag them inside the same Configure call, so the group change and the retagging happen together.

There are four trusted-application collections to cover. LocalTrustedApplications and LocalTrustedApplicationsWithHash belong inside the local-group branch. TrustedApplications and TrustedApplicationsWithHash belong inside the policy-group branch. This keeps the scoping rule that already exists: local groups retag only local items, and policy groups retag only policy items. Both branches are searched independently, so a category that exists in both lists gets both copies renamed to the same new Id. Each branch then retags its own items, which stays consistent. I am writing out the Where/ForEach pairs the way the existing code does rather than adding a helper, so the style stays the same. I am also updating the comments to say that trusted applications are retagged too.

The other bug is in the batch-adding loop. A category is created only when no non-admin item in Items uses the CategoryId and the Id has not already been recorded in addedCategoryIds. Items reflects the entries that are displayed, so a local group can exist in settings while no non-admin item references it. An empty category is one example. In that case the check passes and AddExclusionCategory creates a second group with the same Id. I am adding a check against Settings.Value.ScanExclusionsAndTrustedZone.LocalExclusionGroups for a group with that Id.

The order of conditions matters. HashSet.Add has a side effect, so it has to stay last in the && chain. That way it records an Id only when every earlier check has passed. If I put the new group check after Add, a rejected Id would still be recorded. Nothing would be wrong today, but the stated invariant would be misleading. I am checking only the local groups because AddExclusionCategory probably writes to the local list. Whether a policy group with the same Id should also block creation still needs a look.

Edge cases to consider. Renaming a categoryId that matches no group leaves everything unchanged, as it does now. A trusted application whose UserTag belongs to a different category must not change. A category that exists only in policy must not touch local trusted applications, and the reverse. The rest of the method, including the comment about calling Configure directly rather than through ApplyChanges, stays as it is. I should confirm that the view model's refresh after the rename also covers the trusted-application views.

Tests should cover the following. After renaming a local category, entries in LocalScanExclusions, LocalTrustedApplications and LocalTrustedApplicationsWithHash that carried the old Id now carry the new one, and the policy collections are unchanged. The mirror case should hold for a policy category. For adding presets, a batch containing a CategoryId that already exists in LocalExclusionGroups with no non-admin item using it should create no new group. A batch with two presets sharing a new CategoryId should create exactly one.